In the lot overview grid, the available, allocated and total quantity columns should be right-aligned so the numbers line up. Today they call `WithAlignment()` with no argument and rely on its default, which is not reliably right alignment. The alignment should be stated explicitly.

In `OverviewLotGridContextBuilder`, three fields are set up the same way: `Field_AvailableQuantity`, `Field_AllocatedQuantity` and `Field_Quantity`. Each one calls `AddFieldNumeric` and then `WithAlignment()` with no argument. Whatever alignment they end up with comes from that method's default parameter or overload in the framework, and these call sites say nothing about which side they want. The grid framework is being reworked at the same time, so I probably cannot count on that default staying right, or on the parameterless form staying available at all. Quantities should stay right-aligned, as numeric columns usually are.

The least risky fix is to pass `NorrorelGridFieldAlignment.Right` at each of the three calls, rather than rely on a default or change it for every caller. Changing the default would affect every other numeric field in the project. I spell out the full namespace so I don't have to touch the `using` directives in this builder. Other builders that call `WithAlignment()` without an argument still need a look, to see whether they need the same treatment. A test should build the lot overview context and check that these three fields report right alignment.